When a new size record has no EAN set, validation crashes with a null reference instead of reporting what is missing. The same happens for article, Wksk and Wksp records whose identifier is null. Validation should still return its messages, leaving the missing identifier blank.

In the size-record checks, both the missing Fedas size and the PosRef rule build their message as "Ean {0} {1}" with element.wagr_ean.Trim(). A freshly created record with no EAN throws inside the error path itself. The caller then gets an exception and never sees that the size and the PosRef are missing. The PosRef condition fails both for a null value and for a value of 0 or less, so an empty record should hit both checks. The sibling checks for wart_artnr, wksk_ean and wksp_ean have the same pattern and need the same treatment.

I'm using a null-conditional Trim, so a null identifier formats as an empty slot and the message text stays unchanged. I'm not adding a placeholder like "unbekannt", because it would change message text that callers may match on. A test should run each check on a new, empty record. For Wart, Wksk and Wksp it should pin the exact message with the double space. For Wagr it should check that both messages come back.